Only one test drives the presence manager: the do-not-disturb test. It builds its own application domain, service and presence manager, then tears them all down. I now want Entra ID contact and calendar sync tests that check what reaches the presence manager. Under Mono a process gets one page of performance counters for all its services, so a second presence setup per test won't work. I want one presence environment shared by every test that needs it. It should also hold a client user with a login and an e-mail address, so the sync has someone to link to.

Today the do-not-disturb test does everything itself. It writes a temporary config with free ports for the presence manager and the service's presence facade, then creates an application domain on that config. In that domain it calls `PresenceRun.SetDoNotDisturb(cdsPort, httpPort)`, which runs the whole sequence in one method: it sets up the presence manager's performance counters, starts `ConfigDataStore`, gives the administrator `LOGIN_ALL`, inits the presence manager and registers his phone, sets do-not-disturb through `CPhoneClientFacadeImpl`, and finally stops both in a `finally`. The temporary config file is deleted when the test ends. None of it can be reused.

The new Entra ID tests need the same kind of pair: a presence manager started as the PBX server starts it, next to a service. The first thought is to copy this setup into each test, or to start a fresh pair per test. That fails on Mono, which gives a process one page for the performance counters of all its services. So I want a single pair per process, set up once and shared. I'll turn it into an xUnit class fixture. `ConfigDataStoreTests` already takes `RunningService` as a fixture, so it can take this one too. The do-not-disturb test moves into that class as a partial, so all presence tests sit in one class and share one fixture instance.

That splits `PresenceRun` into three parts. `Start(cdsPort, httpPort)` keeps the ports in fields and does the lasting setup: performance counters, service start, the administrator's device types, and `Init` plus `SetActiveState` on the presence manager. `SetDoNotDisturb()` becomes the test body only: register the admin phone, wait for state 0, set do-not-disturb, wait for state 2. It fetches its own token from `Admin.Token(cdsPort)` rather than holding one from startup. `Stop()` stops the presence manager and the service. The presence manager and service become fields so `Stop` can reach them. The fixture's constructor writes the config, creates the domain and calls `Start`. Its `Dispose` calls `Stop` and deletes the config file, which now has to live as long as the fixture.

The object now lives across tests rather than for one call, so a `MarshalByRefObject` lease could expire between calls. I'll override `InitializeLifetimeService` to return null. Setup also needs Alice: a new user allowed to log in to the PBX, with an e-mail address, created through `Admin.CreateUsers`. She then gets a login and password through `SetUserCredentials`. The Entra ID sync can link her by address, and she can take a token to read her own phonebook. That code lives in another partial of `PresenceRun`. `Stop` also has to end whatever sync it enabled, so it calls `StopEntraIdSync`. That method probably has to cope with the sync never having been enabled, for example when only the do-not-disturb test ran.

Sharing brings order effects. The do-not-disturb test assumes the administrator starts logged in (0) once his phone registers. If an Entra ID test runs first and changes his presence, that assumption could break. The sync works on Alice and Carol, though, not user 1, so I expect no clash, but it is worth a look. Registering the phone per call is fine for now because only one test does it.

The do-not-disturb test should still assert 0 then 2 through the shared fixture. The contact and calendar tests will check Alice's stored contacts and appointments, and check that nothing goes to the directory user who is linked to no one. Seeing all of them pass together in one process shows the single pair really is enough.